The business diary screen does not behave like the other daily-work screens. Switching between diary viewing, diary entry and template creation does not first check for unsaved edits, so unsaved work can be lost. The screen also lacks working up/down row-move buttons and the repositioning of the target-date area. In template mode, the stored templates, their names and rows should load correctly.

Right now the diary controller wires the three mode buttons (btn日誌参照, btn日誌作成, btnひな型作成) to their plain Click events. Nothing runs before the mode switch, so there is no point at which to ask about unsaved edits or cancel the switch. These buttons probably expose a _MyClicking/_MyClick pair, with Clicking able to veto. So I will move the handlers onto _MyClick and send all three _MyClicking events to one shared btn作成モードClicking guard. One guard keeps the rule in a single place. I still need to check how that button class cancels a click. I will also hook the up/down move buttons to new handlers. And I will record the original positions of pnl作成状況 and Pnl作成日 so the date panel can be switched between its upper and lower slot as the mode changes.

Two ordering points matter. AddHandler_Sub has to run right after the form is attached and before mData is built. The current user's staff record, taken from mCashManager by PropRes.LoginUserId, has to be ready before any handler needs it. A test should open the screen, invoke btnひな型作成Click, and check that a seeded template's name lands in txtひな形名称. It should also check that the template's first detail row lists its item, for example 送迎, in ComboBox1.